Several menu and HUD widgets have no tests covering what a player actually sees or does. These include the achievements list and the pop-up that announces an achievement, the collapsible main menu, the paged options bar, skill cards, the arena reward panel, location buttons and the loot pop-ups. A regression in row layout, labels, claim handling, fade timing, menu toggling or click forwarding would currently go unnoticed. I want behavioural tests for each of these widgets in the existing UI test class. They should drive the widgets the way the game does and check their visible state, so future refactors of this UI are safe.

The test class already builds widgets on a UI root from WidgetTests.UiRoot(), creates them through ComponentBase<T>.A, and advances time with PlayerLoop.RunFrame. Clicks go through UICamera.Notify with "OnClick". The tests before this point check cards through their labels and sprite names. I'll keep that style: assert on label text, sprite names, positions and callbacks, not on private fields.

The gap is that the widgets listed in the task are untested. For the achievements screen I need a small helper that makes the root, caches the screen size through App.ScreenSize and creates an ItemListPanel. The first test feeds in two achievements. One is won with progress 12 against a target of 10, so the progress should clamp to 10 and show "10/10". It should also show the unlock date and a claim button with the reward count. The other is secret, so it should show only the secret title and description, and its claim button should be inactive. I also want to check the second row's vertical offset, which is the item height plus a scaled gap. A click on the claim button should hand back that exact row.

The store-page button depends on GamesServiceLocator. A separate test forces its private static "available" field to false through reflection and checks that the only PaddedLabel has empty text. It must reset the field to null in a finally block. Otherwise the forced state would leak into the other tests, which expect the service to be present. Reflection is clumsy, but this seems the least intrusive choice, since adding a test hook to production code would mean changing another file.

The scroll bar test covers two cases. With an empty list the bar should have no sprites. With twelve items it should have a track and a thumb, and the thumb's width should fall between the bar height and the track width. For the toasts, I'll queue two and step frames. The toast should start at alpha 0, reach 1 by 90 frames and still be alive after 60 more. After 120 more it should be replaced by the second toast, and everything should be gone after 300. The toast should be anchored at the bottom. These frame counts are my reading of the fade and hold timing and need checking against AchievementToast.

The other widgets get one focused test each. For CollapsibleMenu: item spacing is the default width plus 10. The toggle opens the menu and fires Toggled once. Close() resets the content position without firing Toggled again. Active items are yellow and hide their note text, and inactive ones are gray. For PageBar, a small Page subclass logs its lifecycle calls. I'll check that adding the same page twice doesn't duplicate it, that switching tabs raises the selected tab's depth by 20 above the bar, and that clicking the frame raises Changed. For SkillCard: the stats cells and their icons, a perk's cost being hidden, and the collapsed locked height. For LevelPanel: the label sequence for one sign-in combination, a status label for another, and which callback the sign-in button fires.

WeatherView needs to keep the position it was placed at and size its plate to the printed text width plus a scaled 25. An undefined mode should fall back to the warning icon. For the loot widgets: LootPopup moves and disappears on a tap, ItemSlot's collider size, LootRuleRow's chance label being hidden, and FloatingItemLabel fading to about half alpha by 60 frames and destroying itself shortly after. FloatingItemLabel needs a camera tagged MainCamera. Only this file needs to change.